ReadListItems fails with an IndexOutOfRangeException on any list file of 1000 lines or more, because it only has room for 1000 entries. Longer lists should load in full. Callers should still see the lines first, followed by null, and short files should behave as they do today.

ReadListItems fills an array of 1000 slots, as its doc comment says. It stores each ReadLine result at sl[i] and keeps going while the value is not null. A file of 1000 or more lines pushes i past the end, and the call throws. The StreamReader is also closed by hand with sr.Close(), so an exception part-way through leaves the file open. I will keep the return shape callers depend on, which is lines first and then null. I will grow the array only when i reaches sl.Length, doubling it with Array.Resize. I prefer this to switching to a List or File.ReadAllLines because the array still always holds a null after the last line. Callers that scan until they hit null probably rely on that. I will wrap the reader in a using block and update the doc comment to match.

The edge that matters is the boundary. The slot after the last line has to exist and hold null, and a file whose line count fills the array exactly must trigger a resize before the next read. Short files keep the initial array, so existing behaviour there does not change. Callers that assume exactly 1000 slots still need a look. A test should write 1500 lines, then check that items[1499] is the last line and items[1500] is null.